In STPageOrder, the static `type`, `DOWN_THEN_OVER` and `OVER_THEN_DOWN` fields are declared but never given a value, so they stay null. The Factory helpers hand a null schema type to the loader, and callers that compare page order against the named constants get nothing useful. Other simple-type enums have the same gap. All of these fields should hold real values once the type is loaded.

Right now `STPageOrder.type` and the two Enum constants are `static readonly` with no initializer, and nothing in the file sets them, so they sit at null. The comment next to the static entry points says every method passes `STPageOrder.type` to the context type loader, which means every parse or newInstance call gets a null type. Any code checking a value against `DOWN_THEN_OVER` or `OVER_THEN_DOWN` is comparing against null. STBrType, STPane, STVerticalAlignRun, STSheetState, STFontCollectionIndex, STOrientation and STBrClear have the same empty declarations, so I fix them all the same way.

I give each field an inline initializer. `type` comes from `XmlBeans.typeForClass` on `typeof(STPageOrder)`. Each constant comes from `STPageOrder.Enum.forInt` with the matching `INT_` code, so it is the same shared instance that forInt hands back. Building fresh Enum objects instead would break reference comparison. Because these are readonly fields, the initializer is the natural place to set them, and a static constructor gains nothing. One thing still needs a look: whether the Enum's own forInt table is filled before the outer initializers run. A test should check that `type` is non-null, and that `forInt` with each `INT_` code returns exactly the same object as the named field.